When the boss fight ends, the spider is not reliably finished off. The finishing routine checks one health while killing another, so it can stop early or spin forever. It should wait on, and kill, the same health that decides the spider's death.

SpiderMustDie in BossEntity waits while Spider.Health.IsImmortal, then loops on Spider.Health.IsAlive while calling Kill on Spider.HealthInternal. Health is the shield that takes damage first. HealthInternal is the hull, whose death kills the spider. HealthEntity.Kill does nothing when the target is dead or immortal. So if the shield is already down, the loop exits with the hull still alive. If the hull dies while the shield holds, the loop runs every frame forever. The immortality wait has the same mismatch: an immortal hull passes the check and Kill silently does nothing.

I'll point both conditions at HealthInternal, matching the Kill call. Other spider watchers, such as BossEndWaves and the camera health view, are moving to HealthInternal too. I also need to swap the usings for the Gameplay and Gameplay.View.Cameras namespaces, probably because ICameraTrigger now lives there. A test should cover two cases: a spider with no shield but a living hull still dies, and the loop ends once the hull dies even while the shield is up.